The store UI's code that builds goods calls SetActive(true) on the same object more than once. The extra calls do nothing and make the setup harder to read. The goods should look and behave exactly as they do now, with the duplicates gone, as part of a wider cleanup.

When the store builds the main weapon upgrade entry, MainGood_ is activated first. It is then reparented under good_parent_ and scaled to one, and then activated a second time just before InitGoodInfo fills in the "斧头 Lv Up" info from goodArr at MainWeaponLevel-1. Activating an object that is already active has no further effect, so the second call is noise. I keep the first call because it makes the object active before reparenting and before InitGoodInfo runs. That matters if InitGoodInfo or the good's own setup relies on the object being active.

The loop that builds every good, go, follows the same pattern. It also calls SetActive(true) right before InitGoodInfo. I still need to check the lines above the reparenting in that loop to confirm go is already activated there. If it is not, dropping this call would leave every generated good hidden. A test should open the store and check that the upgrade entry and every good in goodArr appear, active and parented under good_parent_, with the right name, price and icon.